In the MyTouch104 touch handler, starting a touch on empty space misbehaves. If the Began ray hits no collider, the Moved, Stationary and Ended phases still act on g and t. If no earlier touch hit anything, this throws a null reference. Otherwise it drags or releases whatever object an earlier gesture touched. A gesture that starts on nothing should do nothing, so stray touches don't move the wrong piece or break the level.

Right now g and t are only assigned inside the Began branch, when Physics.Raycast hits something. The Moved, Stationary and Ended branches check only touch.phase and then read g.name and t.name right away. So a Began that misses every collider leaves g unchanged from the last gesture that hit something. The existing comment already admits the other case: a Moved with no earlier Began in the scene dereferences null. Both outcomes are wrong. One acts on a stale object, the other throws.

My fix is to clear g just before the raycast on each Began, so a miss leaves it null. Then each of the three later phase checks gets g != null added in front. Clearing g alone would only turn the stale case into a null crash, so I need both steps. Guarding with a null check alone would still let stale objects through, so that isn't enough either. I don't reset t, because every use of t sits inside those guarded blocks. Apart from clearing g, the Began branch itself doesn't change, and I'll rewrite the comment to describe the new behaviour. The sibling touch scripts (MyTouch68, MyTouch90, MyTouch134, MyTouch8 and the others) have the same pattern, so they get the same treatment.

A test should cover three cases. A Began on empty space followed by Moved and Ended should leave every piece where it is and throw nothing. A gesture on a piece followed by a missed gesture should not move that earlier piece. A normal drag on a piece should still move it as it does today.